Several names in the human third-person player code, and in nearby game code, say something different from what they hold. A private helper is called getHumanHumanNonVrPlayer, with "Human" twice. The shooting-ray method keeps the head transform in a local named handTransform, and its doc comment exists mainly to explain that mismatch. The setHandTransform and setBodyTransform parameters are both called headTransform. Anyone reading the aiming code is likely to think the ray starts at the hand. The names should match what they hold, so the code reads correctly without comments that apologise for it. Behaviour must not change.

Right now HumanThirdPersonPlayerAbstractState reaches its player through a private getter named getHumanHumanNonVrPlayer. It casts playerStateMachine.getPlayer() to HumanAbstractPlayer. These helpers in the class call it: OnCannotShoot, OnReadyToShoot, showTargetLine, showTargetCircle, drawTargetLine, drawTargetCircle and calulateThrowingDistance. getShootingRay gets the head transform from the player, stores it in a local called handTransform, and flattens its position and forward vector onto the floor through the playing field. Its summary comment exists mainly to warn that the local is named for the hand but holds the head.

The problem is only naming. The doubled "Human" is a typo. The handTransform local misstates where the ray comes from, and that matters because the player also exposes a real getHandTransform. A reader could easily believe aiming follows the hand. Correcting the names removes the need for the warning comment. The doc can then just say that the head's position and forward are flattened onto the floor.

I'll rename the getter to getHumanNonVrPlayer and update every call site in the class. It is private, so nothing outside the class can depend on it, and the compiler will catch any call I miss. The local becomes headTransform. I'm keeping calulateThrowingDistance spelled as it is for now. It is protected, subclasses probably call it, and renaming it would spread past this cleanup. I'm also not changing getShootingRay to use getHandTransform. That would change how aiming behaves, and the goal is to make the names match the code, not to change the code.

The same pass covers other misleading names. In AbstractPlayer, the setHandTransform and setBodyTransform parameters become handTransform and bodyTransform. In the before-stick-throw state, the projected kubb position lands on the left side line, not the base line. The ray built from it is a line behind the target, not a shooting ray, and the point on it is the player's position on that line. The axis from the cross product is a rotation axis. The stick's forward vector is a direction, not a rotation. The PhysicsObject collision partner can be any physics object, not only a kubb. The loop variable in GameStateRaiseKubb is singular. The list in GameStateKingFallen holds field kubbs as well as base kubbs.

Nothing should behave differently afterward. Each change is a rename of a local or private identifier, a parameter rename, or a comment rewrite. No logic changes. To confirm that, I'd run the existing play-mode checks for aiming and throwing. The target line should start at the head's floor projection and point along its flattened forward, and the target circle should sit at the computed throwing distance, exactly as before. A focused test of getShootingRay could lock this in by placing the head at a known transform and asserting the ray's origin and direction.